Looking up the order-code version row fails when the IED carries a version in its two-letter order-code form (XE, 1E, 2E) or as the bare letter (E) used by an ANSI type's revisions. Only exact matches are found. Today the lookup returns null, so version-dependent features break for real IEDs. Such letters should resolve to their platform version's row. Tests should use realistic order codes.

Today GetOrderCodeVersionInfo, and its sibling keyed by iedVersion, walk OrderCodeVersions for an exact letter match and otherwise return null. The tests hide this, because NewIed("E") passes the bare letter that happens to match. A real IED has a full order code such as HBFAAAAANBE1BAN1XE, and its version part, XE, matches nothing. I will make both lookups fall back to the row whose IEDVersion equals OrderCodeVersionInfo.GetPlatformIEDVersion(letters, isAnsi). ANSI-ness comes from the parent IED's descriptor via IPropertyDescriptorBroker. Without a broker, or with null letters, the result stays null. I am choosing this over adding more rows to the table, since each platform version already has a row.

I will switch the tests to full order codes. HBFAAAAANBE1BAN1XE should give Ed1 and Ed2 parameter names, and the SMT grids for the IED's version should be 10 and 20. HBFAAAAANBE1BAN1XA still has no version of its type, so it must keep throwing MemberAccessException. The fallback needs the object type, so the test helper has to assign ObjectTypeTiger and IEDType up front.